Importing a data source package whose category is DatabaseSchema silently changes it to TableOrView, so the imported data source no longer matches what was exported. Imports should keep the category exactly as it appears in the package, DatabaseSchema included, so round-trips stay faithful.

The import map from DataSourceExportView to DataSource ignores Id and OwnerId and starts Parameters as an empty list. It also rewrites the category: when the export says DatabaseSchema, the map stores TableOrView. That rewrite treats DatabaseSchema as a legacy value to be upgraded. If DatabaseSchema is meant to be a real category again, the rewrite corrupts every such import. The fix is to map Category straight across and to reword the comment above the map so it no longer talks about a legacy conversion.

I could keep a conditional and only narrow it, but nothing calls for converting any other category, so a plain pass-through is clearer. Other code probably still assumes DatabaseSchema never reaches storage, for example category handling in validation or the UI. That needs a look, along with any existing tests that expect the old conversion. A test should import a view with DatabaseSchema and check that the result is still DatabaseSchema. It should also check that TableOrView and other categories pass through unchanged, that Id and OwnerId stay ignored, and that Parameters is empty.